The loader that fills a library's table kind still uses the old budget constants and the old file-mark type. It should use the single table-kind enum that the library class now exposes. As things stand, this code no longer agrees with how the class stores its kind. Libraries opened here should get a consistent kind, and the ones served from the server should be switched to a web connection.

Today this code maps the stored number nRts to a kind by hand. It assigns BudgetDefine.c_JkMdbDataBase, c_SnTuDB and c_CostDataBase for 0, 1 and 2, and casts any other value to eBfilemark. After closing the connection, it sets ConnType to "WEB" when oTabType is c_CostDataBase or c_AssessDataBase. The library class now types oTabType as TablesType, with Null as the unset value that vTabType resolves through GetDBType, so these assignments no longer fit the property.

I will map 0, 1 and 2 to Null, Rate and Fare, and keep the default as a plain cast to TablesType, so larger codes still pass through. I won't convert the old constants with casts. That would only hide the mismatch, and the enum already carries the aliases the code needs.

The web branch should list the server-held kinds, pExpert and CloudList. Fare then no longer takes that branch, so I need to confirm this is intended for kind 2.

An undefined code still casts without error, so any later switch on the kind must tolerate it. Other callers of BudgetDefine or eBfilemark with oTabType probably need the same treatment.

A test should check that 0, 1 and 2 give Null, Rate and Fare. It should also check that only pExpert (11) and CloudList (15) switch ConnType to "WEB".